The Tiler level editor is hard to read and maintain. Many locals carry names that say nothing about what they hold: `rot` for a clicked TeleBox transform, `varM`, `f`/`g`/`h`, `tmp`, `tchrs`, `info1`/`info2`, `thatsanombda`, and `isOn` for an Animator. Several places also allocate a fresh array and then throw it away on the very next line, or reset a local that is never read again. I want this cleaned up so the code says what it means. Level loading, saving, linking and resizing must behave exactly as they do now, including the file format.

Tiler does several jobs. It links two TeleBoxes, or a trigger button and an animator, by clicking them in the editor. It resizes the grid, it parses level text into tile, rotation and activity arrays, and it serialises those arrays back out. All of this currently works, but the locals make it hard to follow. The field `rot` holds the transform of the TeleBox just hit. The name suggests rotation, which is misleading in a class that also has a `rotation` array. I'll rename it `clickedBox` and take `hit.transform` directly instead of going round through `gameObject.transform`.

In the parser, the parallel buffers `f`, `g` and `h` are filled on 'r', 'a' and '|' respectively. They become `tiles`, `rotations` and `states`, and `tmp` becomes `column`, because it is the column index within a row. The line splits `info1` and `info2` are the tile rows before the "=====" separator and the link rows after it, so `tileLines` and `linkLines` fit. `tchrs` indexes the four coordinates of a bound, so `coordinate`. In the rebuild loop, `varM` is the tile id used to index `objects`, so `tileId`.

The button activity value is built as 10 for "on" plus 1 for "secondary". I'll call it `state`. In `Interact`, `isOn` is actually the Animator, so I'll rename it `animator`. In the three save routines the temporary copy of `activity[i,j]` adds nothing, so I'll inline it into the string concatenation. The output text stays byte-for-byte the same.

There is also wasted work to drop. In three places, `bounds = new int[newLength, 4]` is immediately overwritten by `bounds = newBoundsArray`. The resize method allocates `parsed_old`, `rotation_old` and `activity_old` and then reassigns them to the existing arrays. Declaring them directly from the current references is equivalent, because the originals are replaced by new arrays right afterwards, so the old references stay intact. The trailing `thatsanombda = 0` and `binaryOn = 0` assignments write to locals that go out of scope and can go.

I'm deliberately not restructuring the logic. For example, I'm not extracting a helper for the repeated bounds-append code or for the three near-identical save loops. Those changes carry more risk and are a separate step. This pass should be purely behaviour-preserving. One subtlety is that `clickedBox` is a private field, not a local. It is cleared at the end of the click handling and on the deselect branch, and every assignment and reset of `rot` has to move over, or the click flow changes. A private field should have no outside users, but the serialized scene data should still be checked to confirm nothing refers to it by name. Existing behaviour I'm not fixing stays as it is, such as the column-count check in the parser.

For verification, I'd load an existing level file, save it without edits and compare the output to the input. Tiles, rotations, activity values and link rows should round-trip exactly. I'd also link two TeleBoxes and a button to an animator, then confirm that `bounds` grows by one row with the right coordinates and both markers are cleared. Resizing should keep the overlapping tiles, and toggling a button's primary and secondary state should still store 0, 1, 10 or 11 in `activity`.